The ranked matchmaking test stops once both players get GameFound and can chat in the lobby. It never checks that the two clients can then play a game through the service's relay. That last step, playing the match itself, is what users care about, and a break there would go unnoticed. The test should carry on from GameFound: build each player's game the way the front end does, play a few hundred ticks over the relay, and check that both sides end in the same world state. It should also stop assuming which player gets which seat.

Today RankedMatchmakingBringsTwoPlayersIntoOneGame signs in Ann and Bob and waits for both to receive GameFound. It checks that the RemotePeerId values match, that Ann is player 0 and Bob is player 1, that Bob's name sits at index 1, and that the public endpoint starts with 127.0.0.1, and then it exercises lobby chat. Nothing after that uses the match. The fixed seat order is also an assumption the service probably does not promise.

I want the test to continue into a real game. NetworkTests already has a NetMatch helper that plays two simulated peers and compares their worlds, so I'll build it from the GameFound data: the shared RemotePeerId, both players' LocalPeerIds, and the relay endpoint, which I get by parsing a.LobbyGameRunning.PublicEndPoint through ann.Client.ParseServerEndPoint. I'll also pass Ann's LocalPlayerNumber. Then I play 400 ticks and assert that both worlds match at 400. Reusing NetMatch instead of writing new wiring keeps the test close to how the front end starts a game. That endpoint parse needs System.Net for IPEndPoint. I should check that NetMatch's constructor accepts these arguments in this order.

To stop depending on seat order, I'll compare the sorted pair of player numbers with 0 and 1, and look up Bob's name at b.LocalPlayerNumber rather than at a fixed index. The test then pins down three things: both clients agree on the game id, the seats are 0 and 1 in some order, and a game built from GameFound stays in sync over the relay. Renaming the test to mention the relay says what it now covers.